Getting the default print queue creates a local print server and a print queue collection, and neither is ever released. Every print or preview therefore leaks print-system resources. These objects should be released once the first queue and its default ticket are read.

Right now GetDefaultPrintQueue makes a LocalPrintServer, calls GetPrintQueues, and takes the first queue from the enumerator. It does this whether or not that queue is the system default. Both the server and the PrintQueueCollection are disposable, but nothing disposes them. The early return for an empty collection also leaks them. I'll wrap both in using statements so they are released on every exit path. That covers the empty case, the normal case, and any exception thrown while reading DefaultPrintTicket. A try/finally would do the same job, but nested usings are shorter and the method's logic stays as it is.

One thing still needs a look. The PrintQueue that comes back was taken from the collection, and callers go on to use it. So I want to confirm the queue stays valid for printing after its server and collection are disposed. A test should cover both paths. With no queues, both outputs are null. With at least one queue, the returned queue and ticket can still be used after the method returns.